The converter tests only exercise reading MindManager maps and MS Project XML files into mind map nodes. They configure a database connection but never open it, so converting a project's plannings on the database to MS Project XML and back has no test at all. I want a test that runs the way the client application runs, with a contact signed in. It should export a small project with a dependency and an assigned work package, import the file into a fresh project, and load a hand-written MS Project file. Regressions in dates, links, grouping and milestones would then be caught.

Right now the test class constructor only calls GarraToPMModelConnection.SetInstance, pointing at a MySQL test database. The class comment says no test path opens that connection. Every test converts files into mind map nodes, and the connection is there only because node descriptions register with the data model. PlanningConverter also has SaveMSProjectFile and LoadMSProjectFile, which work against a Project and its Plannings, and nothing covers them. Those are the paths users rely on to move plans between the product and MS Project.

To test them I need real database objects, and the converter probably needs the context the client application normally supplies. Exporting a work package that has a ContactId likely writes the resource name from the contact, and saving entities probably depends on Contact.CurrentContact and on the application setting. So in the constructor I set AppConfig.Application to AppKeys.GarraToClient and sign in the first contact, taken by CreatedDate from a GarraToPMModel query. I drop the explicit SetInstance call. I'm assuming the shared "Database" collection fixture sets up the connection, and that needs checking. Putting the class in that collection also serializes it with the other database tests, which matters because CurrentContact is global state.

I considered building plannings in memory and comparing XML text. That would miss the part most likely to break: reading a file back into persisted plannings and constraints. A real round trip is better. I create a project and reload it through Project.GetLoader so I get the loaded shape the client works with. Then I create "Design" (16 hours) and "Build" (8 hours), add both to Plannings and to the GanttModel, and link them with a FinishToStart constraint through gantt.NewConstraint. The plannings are cast to SchedulingPlanning, since that is the type the gantt API expects. I attach a work package assigned to the current contact, save, and export to a unique temp file. A finally block deletes the file.

The assertions check that SaveMSProjectFile returns true and that the XML contains the contact's DisplayName inside a Name element, which shows resources are exported. I import into a second project, save, and reload. Each copy must keep its start and end times. Build's single FromConstraint, cast to PlanningConstraintRelation, must point at the new Design's PlanningId, not the old one, which catches id remapping mistakes. I match plannings by name because the ids differ.

Export followed by import only proves the converter agrees with itself. So the test also loads the hand-written SmallProject.xml from the test Data directory. It filters out the project grouping planning, which the import probably creates, and checks the exact set of names: Build, Design, Done, Phase 1. It also checks that Build's parent is Phase 1, that Build depends on Design, that Design starts at 2024-03-04 08:00, and that Done is a milestone. Those values have to match that file, so I write it to match.

Edge cases worth keeping in mind: the fixed project start date of 2027-03-01 keeps the scheduling deterministic. Comparing start and end together catches duration loss as well as start shifts. If several contacts exist, ordering by CreatedDate makes the signed-in contact stable between runs. I also rewrite the class summary to describe the new database-backed scope, and the now-unused SQL using is replaced by the Common, Gantt.Data and GarraTo Gantt namespaces.